The method that adds common resolutions to the game's resolution list, taking it from Mainload.AllFenBData, keeps that list in a local variable whose name does not say what it holds. Someone reading the code has to stop and work out that it is the resolution table. The variable should get a clear, descriptive name, and the method's behaviour and log output must stay exactly as they are.

The method first sets 已加 so a failure is not retried. It then reads Mainload.AllFenBData into a local and returns if that is null. For each hard-coded width/height pair in 补, it scans the list for an entry with at least two elements that match, and appends a new pair if none is found. Last, it logs the new count at debug level. Any exception is caught and logged as a warning. The local's current name, 枚数据, is unclear and does not say that this is the list of resolution pairs. That is the only problem I am addressing. I am renaming it to 分辨率表, "resolution table", which matches the wording already used in the log messages.

Because the variable is local, the rename touches only its uses inside this method: the null check, the inner foreach, the Add, and the Count in the debug log. Nothing else refers to it. The list is still the same object taken from Mainload.AllFenBData, so additions still change the game's data in place. No test is needed beyond confirming that the method builds and produces the same log count as before.